In the fighting record controller, the ranked-battle result upload and the pause-menu check do not match the rest of the code. The result is sent as an oddly named positional tuple, so the server sees no field names. The battle-flow comparison points at an enum that other HUD scripts no longer use. The request should carry named fields, and the check should match the HUD dialogs.

The call to "pvp/rank_battle_result" builds an xs<long,int,int,int,string,int,JSONObject> from parms plus the compressed frame data and fighting_round_key. It is unclear what that generic type serialises to. The web service takes JSON text, a dictionary, or an object whose public members become the fields, so an anonymous object with named members gives the server real keys: loseaccountid, result, killcount, maxcombo, frame_all, rank and round_key. The parms indices and casts stay as they are. Only the field names are new. "pvp/power" in another file gets the same treatment. The server-side names need checking against what it expects.

The option-menu guard compares flow with TELRIRELFighTingFlow.FlowState.Running. The other HUD scripts compare it with TELRIRELFightingState.Flow.Playing, so I do the same and the pause rules stay consistent. A test should send a ranked result and check each named field in the posted data, and check that the menu opens while flow is at Playing or below and not once it is past Playing.